The test workflow helper that writes synthetic CEL files still labels its data headers with the old "affymetrix-calvin-…" type identifiers. Its parameter names already use the "zensaro-" prefix, so each fixture mixes two naming schemes. The fixtures should use the "zensaro-calvin-…" identifiers throughout, matching the rest of the header.

The helper builds a CEL file under Dir/cels. It creates a parent DataHeader typed "affymetrix-calvin-scan-acquisition" and gives it parameters such as "zensaro-array-type", "zensaro-plate-barcode", "zensaro-plate-peg-wellposition" and "zensaro-array-id". It then creates the main header, typed "affymetrix-calvin-intensity", and attaches the parent to it. The two header type strings are the only "affymetrix" names left; every parameter name already carries the "zensaro-" prefix. I want to rename only those two type identifiers and leave the GUIDs, timestamps, locale, parameters and the FloatColumn untouched.

Whatever reads these files in the workflow under test may match on these type strings. So I still need to check that it expects the "zensaro-calvin-" forms, or accepts any type. This is the only file I am changing. If some reader still looks for the affymetrix identifiers, these tests will start failing, and that would point to a mismatch in the reader code. The existing workflow tests that consume these generated CELs already check the outcome, so a passing run confirms that chip, plate, well and array id are still picked up from the renamed headers.